The desktop dock-area and dock-page code no longer builds against the tracing library we now reference. Every call on TraceTopics.Desktop in this file uses capitalised method names: Scope, Note, Verbose, Status, Warning, Error and Exception. The library's topic objects expose these operations only under lower-case names (scope, note, verbose, status, warning, error, exception). The file needs to compile again against that library. Logging, scoping and exception reporting must behave exactly as before, with the same messages, the same levels and the same control flow in each method.

This file writes all its diagnostics through TraceTopics.Desktop. SetPageLabel, RemovePageForPageDescription, UpdateToolTip and ClientDockTabPageAdded each open a using block around a call to Scope with the method's name. Inside, they call Note, Verbose and Status for progress, Warning and Error for bad input, and Exception(exc, message) in the catch blocks. ConfigureDockTabPageContentsFromCustomXML and SaveDockTabPageContentsToCustomDataXML log through the same topic, as do the code that creates the dock core instance from custom XML and the code that updates a page's PageDescription. The messages use the library's {} placeholder style with trailing arguments.

The tracing dependency we build against now spells these members in lower case. None of the capitalised calls resolve, so the file fails to compile. Nothing about what is logged needs to change. Only the member names are wrong. The change is therefore a mechanical rename of each call site to scope, note, verbose, status, warning, error and exception, keeping the arguments as they are.

I could leave the call sites alone and add PascalCase shims, such as extension methods on the topic type that forward to the lower-case members. I'm not doing that. It adds a layer that every future reader has to see through. It hides which API is really in use. It would also collide awkwardly if the library ever brought the old names back. The codebase seems to be moving onto the newer API wholesale: in this same effort other code switches to names like ProcessInfo.RIPResult.YES, DockZone.FindStartPosition.MiddleLeft and DirectoryCategoryType.eDirectoryCategoryCompany. Renaming at the call sites fits that.

There are a few details to keep straight. The scope call still has to return something disposable, because every use sits in a using statement. Otherwise the scopes would not close and nesting in the trace would break. I'm assuming the lower-case scope keeps that contract, and the compiler will confirm it. The exception call must still take the exception first and the message second. The {} placeholders and the argument order in the note and warning calls stay as they are. That includes the concatenated multi-line format strings in RemovePageForPageDescription and in the page-factory failure warning, where the trailing arguments follow the concatenation. UpdateToolTip logs a note before BeginInvoke on the non-UI path. That path stays outside the scope, and the scoped part still runs only on the control's thread. Every catch block still logs and swallows, and SaveDockTabPageContentsToCustomDataXML still sets retval to false in its catch.

The rest of the project probably has more call sites on TraceTopics topics, Desktop and others, that use the capitalised names and will fail the same way. They still need a look, preferably by searching for the old member names across the solution, so the build is clean everywhere and not just here. Comments and log text that quote method names, such as "DockZone.AddPage Unable to parse…", are plain strings and need no change.

Verification is mostly that the build succeeds. Beyond that, a test should check that the observable behaviour is unchanged. RemovePageForPageDescription should still return 0 for a null description and should sum the pages removed across all dock areas. ConfigureDockTabPageContentsFromCustomXML should still return false when given a null reader. UpdateToolTip should still produce a trimmed tooltip with or without a shortcut. If the tracing library can capture output, one check should confirm that a scope opens and closes around SetPageLabel and that an exception raised inside it is reported through the exception call instead of propagating.